When an audit log query filters on an entity key that parses as neither a contact, a case nor an opportunity key, the clause handler adds no filter yet still reports success. The query then silently returns unfiltered results. An unrecognised key should instead be reported as a failed clause.

In this case branch the handler tries the value as an `ab_key`, then a `case_key`, then an `opp_key`. On the first successful `TryParse` it writes type, id and number into one sub-filter. The comment says that a key matching none of them adds nothing but still returns true. So `ret` keeps whatever value it had on entry, and the caller probably treats the clause as applied. A typo or a malformed key then widens the query rather than narrowing it.

The smallest fix is a trailing else on the existing if/else-if chain that sets `ret` to false. The three parse attempts and their sub-filter blocks stay as they are, and I update the comment to match. I still need to check how callers react when `ret` is false, so that a bad key surfaces as an error and not as an empty result. A test should pass an unparseable string and expect false with no sub-filter added. It should also confirm that each valid key type still returns true.